The API service methods have dead leftovers. Each sets its local request to null just before returning, and GetStatistical builds a dictionary it never uses. These lines suggest cleanup that does nothing and make the methods harder to read. I want them gone with no change in behaviour.

Several methods in this service class build a BaseRequest, await client.ExecuteAsyncGet, and then assign null to the local request before returning result. That assignment ends a local's life just as the method exits, so it releases nothing the runtime would not already release. It reads like manual memory management and makes readers think it is needed. GetStatistical also creates a keyValues dictionary and never touches it, probably copied from a method that does send parameters. I am dropping both rather than turning them into something like a using block, because BaseRequest is used as a plain object here and there is nothing to dispose.

Return values, routes and content types stay as they are, so behaviour does not change. A test only needs to confirm that GetStatistical and the other GET methods still return the deserialized result from the client. Alongside this, LoginingApp in the client file gets a plain T type parameter and clearer parameter names.